Printed text cells cut off any part of the text that does not fit inside the cell's rectangle, so long or tall strings lose glyphs or parts of lines on the printout. Overflowing text should be drawn in full rather than trimmed, without losing the existing no-wrap behaviour.

Today the routine builds a rectangle from left + padX, top + padY, right and bottom. It draws the text with a plain StringFormat that sets horizontal alignment from align, centres it vertically, and adds NoWrap when wrap is off and maxLines is not -1. GDI+ clips to the layout rectangle by default, so anything that overflows is cut off. Because the text is vertically centred, a string taller than the cell loses pixels at both the top and the bottom.

I will create the StringFormat with NoClip from the start. The no-wrap branch currently assigns FormatFlags outright, which would silently drop NoClip, so it has to OR NoWrap into the existing flags instead. Alignment, brush fallback and null-text handling stay as they are. With NoClip, overflow can now draw over neighbouring cells, and I accept that trade-off. A test should render a string that overflows its box into a bitmap. It should check that pixels outside the rectangle get painted, both with and without the no-wrap branch.